The repositories no longer build because the shared enumerations were renamed: the privilege type and its service-administrator member, along with device, platform and notification-channel members. The references need updating so notifications still default to the lowest-Id administrator as the sender.

When no sender id is given, the notification code picks the lowest-Id user whose Privileges equals Privilege.ServiceAdministrator as the sender. If no user matches, the sender stays null. The enumeration has been renamed, so this reference no longer resolves. The same rename work touches DeviceType.Rover, MobileDevicePlatform.NotificationDisabled and NotificationChannels.MobilePush in the devices repository, and those need matching updates. My fix is to point at UserPrivileges.SuperAdministrator and leave the query otherwise alone. I don't want to reshape the sender lookup as part of a rename.

The real risk is stored data. Privileges is persisted, so I need to check that SuperAdministrator has the same underlying value that ServiceAdministrator had. If it doesn't, existing administrators silently stop matching and the sender becomes null. The comparison is exact equality, so users holding combined privileges still won't match, which is the same as before. A test should seed users and check three cases: without a sender id, the lowest-Id super administrator is chosen; with no administrator present, Sender is null; and an explicit senderId still wins.